The layer tree treats colour-result layers inconsistently. Colour maps and animated colour maps are meant to be one layer category, used for colour results and animations, but this part of the layers control still checks for the old colour-map category. Colour-result layers can therefore be drawn, restored from snapshots, given right-click menus and shown in the options form as if they were ordinary layers. I want every colour-result layer, animated or not, to get the colour-map handling everywhere in this control, so the tree behaves the same for all of them.

Right now this part of Workspace_Layers_UC picks out colour-map layers by comparing with LayerCategoryEnum.ColorMap in seven places. The custom node drawing uses it to keep the last node from being bold. The snapshot restore uses it to decide whether a layer's LayerEditable state comes from Snapshot.LayerStatesDict or is left alone. The right-click handler uses it to hide bbl_ShowHideLayer, bbl_NewStandardLayer and bbl_NewStandardFromWS. The options routine uses it to set frmWorkspaceLayersSetup to 400 high instead of 668 and to place the form near pnlLayerGroup. The mouse-move cursor logic also uses it.

The companion code in this class now checks LayerCategoryEnum.ColorResultsAnimations. That covers the visibility check that allows only one colour map at a time, CurrentColorMapLayerID, the warning images and ShowOptions. The visibility check used to accept either ColorMap or AnimatedColorMap, so the two old categories are probably being folded into the single ColorResultsAnimations member. If that is so, this file's ColorMap references either fail to compile or, while the old member still exists, match nothing the rest of the class produces. Either way, colour-result layers would fall into the ordinary-layer branches here.

The fix is to compare against ColorResultsAnimations in each of those spots and change nothing else. I could add a helper such as an IsColourLayer check, and the repeated tests suggest one. But every other check in the class compares the enum directly, and a helper would spread into code I am not otherwise touching. For now I keep the same direct comparisons so the whole class reads one way. The Archetype exclusions sit next to these checks, and I leave them exactly as they are.

The edge cases follow from the merge. Layers that were animated colour maps now hit these branches too. They will no longer be bolded as a new layer. They keep their current editable state on snapshot restore, and only visibility is restored for them. In the branch for layers that are not in the snapshot, they are still made invisible but not made non-editable. They get the reduced context menu and the shorter options form. That matches how the other files already treat the combined category, so it is the intended behaviour. The detached-row check in node drawing still comes first, so a detached row still never gets bold text.

The cursor logic in the mouse-move handler compares hinfo.Node.GetValue(clLayerName), the layer name, with the enum value. That is a different kind of test from the others, and it is unclear whether it can ever match. I swap the enum member to stay consistent, but that line still needs a proper look. The companion code also has a few spots that are now redundant, such as `ColorResultsAnimations Or ColorResultsAnimations`, and the warning-image loop's change from layerCatEquip to the new category is worth a second check. Any other file that still refers to ColorMap or AnimatedColorMap also has to be updated before the project builds.

A test should build a layer row with category ColorResultsAnimations and check four things. As the last node, it is not drawn bold. Restoring a snapshot leaves its LayerEditable unchanged whether or not its LayerID is in LayerStatesDict, while visibility is still set. A right-click on it hides the show/hide and new-layer menu items. Opening its options sets the form height to 400, while an ordinary layer still gets 668. The same checks on an Archetype layer should show that its handling is unchanged.